The chart's header block is not laid out across the full time range, so it does not span the chart page by page the way the body does. It should stretch across the whole time scale and follow zoom changes and refreshes, so that the header stays aligned with the plotted data.

The view model already exposes UnitsPerSecond and DateAxes, and Refresh raises change notifications for both. The header block, though, has nothing to bind its overall width to. The view would have to work that width out itself from the time scale options, and that probably goes wrong once the scale changes. I will add a read-only computed property. It takes the span from TimeScaleOrigin to TimeScaleEnd in Options.TimeScaleFormatOptions, converts it to total seconds, and multiplies by UnitsPerSecond. Computing it in the view model keeps one source of truth. A value converter in XAML could do the same, but it would repeat the arithmetic.

Because the property is computed, nothing notifies the view when it changes on its own. Refresh therefore has to raise TotalWidth as well, next to UnitsPerSecond. The view still needs to bind the header's paging panel to this property. If the end is ever earlier than the origin, the width comes out negative, so that case needs a check. A test should pin down that the width equals the span in seconds times UnitsPerSecond, and that Refresh raises the change notification for TotalWidth.